The UI tests repeat the same long incantation for loading a data file, finding the "butLoadData" button and answering its file dialog, in many places. This noise hides what each test checks and makes changes to the load step tedious. Loading a file in a test should read as one clear step everywhere, with the same messages returned as before.

Right now each test that loads a file calls Ui.Answer with either a lambda wrapping Ui.Get<Button>(form, "butLoadData").PerformClick() or a cached Button's PerformClick, plus the file path from Ui.Ffd. Both forms return the messages shown during the load. One test in this file keeps a local `load` button just for that. The connection tests do the same thing inline. I want one helper on Ui that takes the form and the file path and returns those messages. Keeping it on the Ui helper class next to Get, Answer and Menu means every test file can use it. The button name lives in one place, and the tests read as "load this file, expect these messages".

In this file, the version test and the bad-data sequence switch to the helper, and the local `load` variable goes away. The second bad-data load, with 218 and 61440, still has to report the block message and then "Не верные данные". Behaviour must not change: the helper returns the same list Answer did, so the existing message assertions and the tip_soft, sim and label2 checks should keep passing as they are.